The CS2 user-message classes, such as CCSUsrMsg_MarkAchievement, sit in different namespaces depending on where they live. Some are under CounterStrikeSharp.API and others under Sharp.Shared.Protobufs.Cs, and each points at its own namespaced Cstrike15UsermessagesReflection. Code that shares these types across projects has to care which copy it holds. I want these message types declared in the global namespace, all resolving their descriptors through the single global Cstrike15UsermessagesReflection. They should also be open to extension in other source files, so there is one consistent set of types.

Right now this file wraps CCSUsrMsg_MarkAchievement in a CounterStrikeSharp.API namespace block. The class is declared sealed but not partial. Its Descriptor getter goes through global::CounterStrikeSharp.API.Cstrike15UsermessagesReflection.Descriptor.MessageTypes[49]. The sibling message files follow the same pattern. CCSUsrMsg_HudMsg lives under Sharp.Shared.Protobufs.Cs with its own reflection class, so the same schema is split across two namespaces.

My plan is to drop the namespace wrapper and point Descriptor at global::Cstrike15UsermessagesReflection, keeping index 49. The comment next to it already warns that the index must match message order in the schema, so I won't touch it. I'm also marking the class partial. With partial, other members can live in a companion declaration, so I don't have to keep a separate generated copy per namespace. I'm doing the same across the sibling files (AmmoDenied at 48, MatchStatsUpdate at 50, ItemDrop at 51, HudMsg at 4) so everything agrees.

I'm removing the public static Parser property, the Clone() method and the AchievementFieldNumber constant from this declaration. The private _parser field, the copy constructor and AchievementDefaultValue stay. These public members probably come from another partial part now. That needs a look, because if nothing else declares Parser or Clone(), any caller using them, and pb::IDeepCloneable if it's implemented, will break. Two more things need checking. The global Cstrike15UsermessagesReflection has to actually exist and list these message types in the same order. And any `using CounterStrikeSharp.API` or fully qualified references to these types elsewhere need updating.

For tests, I want each moved message's Descriptor to resolve to the expected name at its index, for example MarkAchievement at 49. A round trip should serialize then parse through the parser and compare equal, with the achievement string kept intact. Clone() should still produce an equal, independent copy. Finally, the project should build with only one definition of each message type in the global namespace.